The comment in LevelRewardWindow that explains how the won reward and the remaining boxes are revealed wraps unevenly. Its first line runs longer than the lines around it, which makes it harder to read. Rewrap it to a consistent width, with the same wording and no change in behaviour.

Right now the reward-opening code calls OpenBox with wonIndex and selectedBoxIndex, calls OpenRemainedBoxes, and adds rewardDataList[wonIndex] to rewardReceived. It then branches on the tutorial check and the hero-ownership check. The comment above that branch says the win always comes from entry 0, that this entry goes into the box the player chose, and that the other entries appear in the remaining boxes. The problem is only layout: the first line carries the trailing word "the" and runs past the width the second line keeps to.

I'll move "the" down to start the second line. Both lines then end up about the same length, and not one word of the text changes. I'm not rewording it here, because that belongs in its own change. The claim that wonIndex is fixed at 0 probably deserves a check against wherever wonIndex is set, but that is separate from rewrapping. Nothing executable changes, so there's no behaviour for a test to cover. A normal build is enough to confirm the file still compiles.